On A4 portrait, the trombinoscope pages lay out students in cells that come out much wider than tall. That leaves little height for the photo above the name. The cells should be roughly as tall as they are wide, so each photo sits naturally above its name.

The number of columns is the square root of the students per page, divided by ratio_hauteur_largeur_cellule and then corrected for a portrait sheet. Today that ratio is 1.3, which gives fewer columns than the square root suggests. With fewer, wider columns and more rows, each cell ends up wide and flat. The name reads like a true height-to-width ratio, but the value is really used as a divisor on the column count. So I won't try to reason from its name. I'll set it to 0.7, which gives more columns and close to square cells on A4. I'll also document what the value controls, rather than rename it or rework the formula, since other code probably reads it.

Other paper formats and landscape sheets will only be approximate, because the correction assumes portrait. Paper sizes are now passed already rotated, so I still need to check that the format correction reads width and height the way it expects. Small student counts round to whole columns, so cells will not be exactly square. A test should check that, for a typical class on A4 portrait, cell width and height come out close to each other.